When a check-in station changes a competitor's weight, the master's competitor list keeps showing the old weight until it is rebuilt, and stations ought to see such edits too. The master's list should show edits from a station as they arrive, as it does for local edits.

Today the master's competitor list view is refreshed only for competitors added at a station and for division links. A station's edit to an existing competitor, such as its weight, probably updates the competitor row in sManager's DB. Nothing rewrites the matching ListViewItem, though, so the list goes stale. A full rebuild on every change would be heavy and would lose the selection. So I want the form to handle the row-changed event of the competitor table. On a Change action it finds the item whose Tag is that row and copies in the sub-item text from a freshly built item, the same result EditPlayer gives for a local edit.

In the network test I want the station to set Abe's weight to 81, then wait until the listed weight reads "81". Next to it, the station's summary should pick up a name change made at the master. The edit dialog's division list also needs clearing before it refills. Otherwise, picking a competitor twice lists its divisions twice.